On the shipping sheet of a stock-out check export, the size column for a collect box is wrong. It prints height, then length, then length again, so the width never appears and the order does not match the usual length*width*height reading. Anyone packing or booking freight from that sheet gets misleading dimensions. The size should read length*width*height using the collect box's own three measurements. There should also be a test that opens the exported shipping sheet and checks this cell.

When the export writes a collect box row, cell 8 is built from BoxHeight, BoxLength and BoxLength joined with "*". BoxWidth is never read. The fix is simply to join BoxLength, BoxWidth and BoxHeight in that order. Each value keeps its plain ToString, so decimals still print with their stored scale, for example "120.0000". I'm not adding any rounding or unit formatting, because that would change other output people may rely on.

The existing export test already builds a check with collect boxes, so I want to extend it rather than write a new fixture. To run the shipping sheet export, StockOutCheckInfoExcel.Export(db, check, null), against that data, I think each StockInOrderDetail needs a GoodId that points to a real Good. The export probably looks up goods names through the detail, so for each box I'll seed a Good named after box.E3SubCataName. It also seems to run nested reads while another reader is still open, as it does on the web site. So I'll open the context with MultipleActiveResultSets=True appended to the connection string instead of changing how the export queries. The point is to exercise the real code path, not a test-only one.

The assertion should target the first collect box data row, row 5, cell 8. It should expect "120.0000*80.0000*50.0000". Because the collect box's length, width and height all differ, any swap or repeated dimension makes the test fail. That catches exactly the old bug, where length appeared twice and width was dropped.